Code that depends on a configured parameter, such as the account ids a sales report reads (for example "CUENTA INGRESOS VENTAS MERCADERIA"), quietly gets an empty value when that parameter was never set. It should stop with a clear message naming the missing parameter, so an admin knows what to configure.

The parameter class already has several GetValor overloads. They take a name with a default, a description, a branch, an access level and a category, and they resolve a branch's own row before falling back to the row shared by every branch. The plain GetValor(nombre) call probably stores "" when the row is missing and returns it. A caller that needs an account id then gets an empty string and fails later in some unrelated way, or produces wrong numbers. I want one shared place where a caller can say the value is required. If it comes back empty, that place throws an ApplicationException whose text is "Falta el parámetro " followed by the name. Having each caller check for the empty string and write its own message would repeat the same logic and give inconsistent wording.

The new overload takes the name and a Boolean. It delegates to GetValor(nombre), so the missing row is still stored as "", and it only throws when obligatorio is True. In VB, a Nothing value also compares equal to "", so it counts as missing too. A value of only spaces does not count as missing. The report code that reads the sales, cost and credit account parameters needs to switch to this call. That code is probably in the reports module and still needs a look. Tests should check three things: with the parameters inserted, as the Ventas setup does, the report builds normally; with one of them absent, the message names it; and with obligatorio False, an empty value is returned without an exception.